The sensor polling code is harder to read than it should be. Every reading (RPM, throttle, barometer, air and oil temperature, oil and fuel pressure, fuel flow, battery voltage) stores the device's reply in a variable with a meaningless name, and the formulas are cluttered with casts that do nothing because the value is already a double. The port list setup also converts strings to strings. Please tidy this so the conversion formulas read clearly against their comments, without changing any displayed value or the error-count and enable/disable behaviour.

Each sensor block in the polling routine follows the same pattern. It checks its error counter against 5, calls SendCommand with a one-letter code, and stores the result in a local called tmp2. If DataReadCorrect is set, it converts that value to engineering units, enables the gauge and label, and resets the counter. SendCommand returns a double, so tmp2 is already a double. Every "(double)tmp2" in the formulas is a no-op, and so is the cast wrapped around "(tmp2 - 125)" in the battery voltage line. In the constructor, the port loop calls ToString on sPortName, which is already a string from SerialPort.GetPortNames().

None of this is a bug, but it hurts readability. The comments above each formula give worked examples, such as raw 500 giving 150 RPM or raw 125 giving 10 V. A reader checking a formula against its comment has to look past casts and a name that says nothing about what the value is. The comments already speak of the "raw" value, so renaming tmp2 to raw in every block makes the code match the language around it. Because each tmp2 is scoped to its own if block, the rename is local and cannot clash with anything else.

I considered going further by pulling the repeated read, check and enable pattern into a helper, or sharing the thermistor conversion between the air and oil temperature blocks. That would be a larger structural change, with more risk of changing which controls get enabled or how the error counters behave. I want a change that is clearly behaviour-preserving, so I am limiting it to the rename, dropping the redundant casts, and removing the surplus ToString call.

The arithmetic has to stay exactly the same. With raw as a double, "raw * 4", "75 * 1E3 / raw" and "raw * 1.96 / 100" all stay floating-point. The divisors written as 5000.0 / 100.0 and 10000.0/ 100.0 stay as they are. In the barometer line I only drop the cast, so the grouping "((raw * 1.96 / 500) + 0.092) / 0.009" keeps the same evaluation order. For voltage, "(raw - 125) / 12.5 + 10" is still computed in double. The thermistor expression "raw * 2700 / (255.0 - raw)" keeps 255.0 as a double literal. Its existing edge behaviour is unchanged: raw of 255 divides by zero, and values outside 1..254 give a non-finite logarithm. Period is still only assigned on a good RPM read, and the fuel flow step still divides by whatever value it last held.

Nothing outside the polling routine and the port loop should need to change. tmp2 is a local in each block, so no other code can refer to it. I should still search the project for any other use of tmp2 or of the pattern, so that a similar block elsewhere is not left inconsistent.

A test should pin down the worked examples the comments already give. The RPM conversion should turn 500 into 150. Throttle should turn 255 into about 4.998 and barometer should turn 100 into about 53.78. The thermistor path should turn 127.5 into about 18.1 °C. Oil pressure should turn 100 into 3.92 and fuel pressure should turn 100 into 1.96. Fuel flow should turn 700 with Period 2000 into 48, and battery voltage should turn 125 and 200 into 10 and 16. If SendCommand can be stubbed, the same inputs before and after the change should give identical outputs, bit for bit, and the same enabled state for each gauge and label.